Switching documents quickly can leave the menu showing sections from a document that is no longer active. Separately, after a component is saved, its lookup option can be patched wrongly when a user component and a built-in one share an Id. Both bugs show stale or incorrect menu entries and need fixing.

The refresh method clears and disposes the existing menu sections first, then awaits GetMenuSectionsAsync(document) and assigns the result to CurrentMenu. If the user switches documents during that await, a second refresh can start, and the first one later overwrites the menu with sections for a document that is no longer active. I want to load the menu into a local first, then check again that DocumentManagerService.ActiveDocument?.Id still equals document.Id. Only after that check do I clear, dispose and assign. That way a stale call exits without touching the UI, and sections are never cleared without being replaced. A cancellation token would also work, but this guard is smaller and matches the early return that already precedes it.

In the save patching loop, LookupItems are matched only by Id. A user component and a built-in component can probably share an Id, so the wrong option gets patched. I will also require IsUserComponent to match savedArgs.IsUserComponent.

Tests should cover two things. First, a document switch during the await must leave CurrentMenu holding the new document's sections. Second, a save must patch only the option whose user or built-in kind matches.